After a successful transaction, the main menu should show the user's updated balance and the server date. It no longer does this reliably. The transaction handlers in the Frmtrx1 partial class still write these values to the old menuutama controls named ghp and ghh. The main menu now exposes the balance as lblsaldo and the server date as tooltglserver2, so those updates fail or go to the wrong place. All handlers should write to the current controls. Then the balance and server date on the main menu will match the server's response after every successful transaction.

Each handler in this part of Frmtrx1 follows the same pattern. When fhk.Text equals "1", it copies JSON.admin into fob. It pushes JSON.saldo and JSON.tanggalserver into My.dui.menuutama.ghp and My.dui.menuutama.ghh. It then builds a ListViewItem row in frn, copies the balance into fig, and mirrors fig.Text back onto ghp. The main menu now calls those targets lblsaldo for the balance and tooltglserver2 for the server date. So every reference to ghp and ghh has to follow the rename. Otherwise the project probably won't build. If the old names still exist, the user sees a stale balance and date.

I am going to retarget each reference, not add an alias property on menuutama named ghp or ghh. An alias would keep the old, unclear names alive and hide which control is really updated. The same rename has to happen in the other Frmtrx and Frmtrx1 partial files. Some of those reach the menu through My.dui.menuutama, some through My.Forms.menuutama or My.Forms.dui.menuutama, and some through plain menuutama. One of them spells it Ghp. VB is case-insensitive, so that still resolves to the same old name and needs the same change. I will keep each file's existing access path. Unifying how the form instance is reached is a separate decision. It could change behaviour if those paths point at different instances, and that is worth checking on its own.

In this file I am only changing the assignment targets. Both writes of the balance go to lblsaldo: the first from JSON.saldo and the second from fig.Text. fig.Text was just set from JSON.saldo, so both writes carry the same value. The list-building logic and the fhk.Text check stay as they are. After the edit, I need to search the whole solution for any leftover ghp or ghh reference, including any case variant. I also need to confirm that the tooltglserver2 item, whatever its type, exposes a Text property the handlers can set.

To test, run one successful transaction of each kind these handlers cover, with fhk.Text equal to "1". Check that lblsaldo on the main menu shows the returned saldo and that tooltglserver2 shows the returned tanggalserver. When fhk.Text is anything else, neither menu control should change.